The MathML writer classes derive from a base with opaque names (LC, qD, us, aE, bE), so nobody can tell what a class inherits or what a method does. Readable base-class names are wanted for the writer hierarchy so that the operator writers can be understood and maintained.

KD writes a dot-separated product. It loops over the children from us(), puts "<mo>.</mo" between neighbours but not before the first, casts each child to LC, calls qD with context.qK(1, false), and passes the buffer to aE. The logic is fine. The trouble is the names. LC is the writer base class, qD produces MathML, us() returns the argument list and aE wraps the output in a row. The same loop appears in FG, ND, EE, JD and the others, so a rename has to reach every subclass at once or the overrides stop compiling.

I am renaming LC to OpenMathWriter, qD to toMathML, us to getArguments, aE to wrapInRow, and bE (used by HG and CE) to writeBigOperator. Eba, AQ, WJ, pK and qK stay as they are for now, because renaming them would widen the change. Output must not change at all. A test should pin the markup for zero, one and several children, including that a single child gets no operator.